In PRINERIA, starting a new test with File > New leaves the previous test's sketch state behind. The sketch checkbox stays ticked, so the sketch box and its buttons remain visible. Deleting a sketch clears the image but also leaves the checkbox ticked, so the sketch box stays shown. Both should leave the form with no sketch. The sketch tests should cover New and delete on a reopened file.

At the moment the only sketch state the reset routine behind New touches is fileHasSketchImage, which it sets to False. CheckBox1 stays checked, and it probably drives whether pbSketch, Button1 and Button2 are visible. So after New the sketch panel is still on screen even though the file flag says there is no sketch. Button2_Click does the same kind of half job: it puts pbSketch.InitialImage back but leaves CheckBox1 alone. In the reset I'll clear CheckBox1.Checked in place of the flag. Unchecking it should hide the controls through its own handler, and that is probably also where the flag is kept in step. I still need to confirm that the handler really clears fileHasSketchImage. In Button2_Click I'll also uncheck CheckBox1, so deleting means the test has no sketch, not just a blank image.

In the sketch test, after f saves, I'll click New and assert that CheckBox1, pbSketch, Button1 and Button2 are all off. The delete part currently runs on f. Once New has run, f no longer holds the sketch, so that part moves to g. g reopens the saved path and deletes with Button2. Then the test asserts that the image is InitialImage and that the checkbox and sketch box are off. It saves and checks that the file no longer holds the long non-comma sketch line.